The rule master duplicate check, DB_IsValueExist_InRule_Master, gives wrong answers for text values. It pastes the first three values into the SQL unquoted, so a code such as "fxd" is read as something other than the text 'FXD' and the check cannot compare codes correctly. The rule details check already passes its values as parameters, and the two should behave the same way. Text and numeric values should both be compared as values, field and table names should always be read as names, and the existing behaviour for the edited rule (field 4) should be kept.

Right now DB_IsValueExist_InRule_Master builds its SELECT by joining the caller's strings straight into the SQL. The table and field names go in bare. The first value is trimmed and upper-cased, the second and third are added as they are, and none of the three has quotes. Only the fourth value, used in the `<>` comparison when there is no MODE, is wrapped in single quotes. This works for numbers like RM_Seq_No = 3. It breaks as soon as the compared field holds text: with RM_Code and a value of "fxd", the statement ends up with `= FXD`, which SQL reads as an identifier, not the text 'FXD'. The check then fails, or matches on something unrelated, where it should simply say no such code exists.

The rule details data provider already does this properly for its own version of the check. It builds an IDbDataParameter array through Con.GetINParameter, gives every value a DbType.String, and only writes @I_STRFIELDVALUE-style placeholders into the SQL. I'll follow the same pattern here so both checks behave alike. I prefer parameters over extending the file's quoting approach to the first three values. Parameters handle every value the same way and remove the odd case where one value is quoted and three are not. Parameters can't stand for table or column names, though, so names still have to be joined into the text. I'll wrap each name in square brackets and double any `]` inside it. A small QuoteSqlIdentifier helper does that in both providers. The result is always read as one name, and ordinary names like RM_ID, RM_Code and Rule_Master come out unchanged inside the brackets.

Both branches get the same treatment. The MODE branch has three placeholders and the other branch has four. I'll build one four-element parameter array after the branches and pass it to Con.GetDataTable. In the MODE branch that sends an extra, unused @I_STRFIELDVALUE4. I still need to check that GetDataTable and the provider behind it accept a parameter the statement never mentions, or else size the array per branch as the details provider does. Values two to four are coalesced to an empty string to avoid nulls. The first value keeps its Trim().ToUpper() exactly as before, so a null there still throws as it does today.

Typing every value as String means numeric columns such as RM_Seq_No or RM_ID are now compared against a string parameter. Today they are compared against a bare literal. This probably works through the server's implicit conversion, as the quoted '12' already did for field 4, but it is a change to keep in mind. Bracket quoting also means a schema-qualified name such as dbo.Rule_Master would become one odd name. I should confirm callers only ever pass bare names. The two fixed conditions, RM_Entity_ID is null and RM_Active_YN = 'Y', stay as they are.

The existing rule master test checks for `<>     '12'` in the logged SQL. It needs to expect the placeholder `<>     @I_STRFIELDVALUE4` instead, plus the logged binding @I_STRFIELDVALUE4=12. The rule details test checks for `AND    RM_ID` and must now expect the bracketed `[RM_ID]`.

The new behaviour the tests should pin down is text comparison. I'll seed Rule_Master with an RM_Code of CPN, call IsValueExist with field name RM_Code and value fxd, and assert the result is false: another rule's code is not a match. I'll keep the existing true case with MODE set to I and the seeded RM_Seq_No row, so the numeric path through a string parameter is still covered.